In the Level10 code, several local variables have names that mislead readers. The counter of found hearts is named as if it counted anchors, and the anchor counter is named as if it counted hearts. Other locals use vague names such as a generic temporary or a one-letter loop variable. This already makes it easy to wire a count to the wrong field or label. The locals should have names that say what they hold, in the same Serbian naming style as the surrounding fields, and gameplay and display behaviour should not change.

The method that refreshes the level's counters works in three steps. It counts the found items across all 40 slots of currentPlayerDaLiJeNadjenDatiPredmet into a local called temp. It counts the found hearts across 3 slots of currentPlayerDaLiJeNadjenoDatoSrce into a local called sidra. It counts the found anchors across currentPlayerDaLiJeNadjenoDatoSidro into a local called srca. The logic is right, because each local goes to the matching field: brojNadjenihPredmetaUOvomLevelu, then brojNadjenihSrcaUOvomLevelu, then brojNadjenihSidraUOvomLevelu. But the heart and anchor locals carry each other's names. Anyone editing this later, or copying the pattern, will probably assign the wrong count to the wrong label, either ispisPreostalogBrojaPredmeta[0] or ispisPreostalogBrojaPredmeta[3].

I'll rename the locals to mirror the fields they feed: brojNadjenihPredmeta, brojNadjenihSrca and brojNadjenihSidra. That keeps the Serbian vocabulary the class already uses. I considered writing straight into the fields and dropping the locals. That is a structural change, not a naming fix, and it would briefly expose partial counts in the fields, so I'm keeping the current shape. In the hint-fading loop, `im` becomes `image`. It sits beside the `images` array, so I should check that the class has no member named `image` that the loop variable would shadow.

The same cleanup belongs in the partial-class file for the animal album. There, a foreach over images uses `i`, which a following `for` loop also uses as its index. I'll rename that foreach variable to `image` as well. In the fade-in method, `wellDone` and `increaseOrDecrease` become names that say what they hold: whether the fade has finished, and the alpha value being applied. The values and the 0.25 s timing stay as they are.

None of this should change behaviour. The loop bounds, comparisons against 1, the text formatting and the colour assignments stay the same. A test should pin down that, for given found-flag arrays, the heart, anchor, animated-animal and item counts and the strings in ispisPreostalogBrojaPredmeta[0] and ispisPreostalogBrojaPredmeta[3] are the same as before. That includes the edge cases where all flags are 0 or all are 1, and the case where only the hidden-area item slots 30 to 39 are set.